After loading a parameter file in the user view, the polling timer can act as if the device had just connected while the "file loaded" message box is open. It reloads factory and user parameters from the device and overwrites the values just loaded. The reload should happen only on a genuine first connection or reconnect.

On each sync pass the tick handler decides whether this is a first connection or a reconnect by checking whether gpbMonitor is disabled. If it is, it clears startup and calls mnuCommFactoryDownload_Click, then the user download. Each download re-enables tmSync when it finishes. The trouble is that the panel's Enabled state is a UI detail, not a connection state. Probably something around file loading or the modal box leaves gpbMonitor disabled for a while. A tick during that time then takes the reload branch and replaces the loaded values with what the device holds.

I'll key the branch on the IsConnect flag instead, so the check follows the link state and not how the panels look. I still need to confirm that IsConnect is false on the first connection and after a disconnect, and that it becomes true once the reloads finish. Otherwise the reload either never runs or runs on every pass. The comment should describe the flag too. A test should load a saved file and leave the confirmation box open across a few polling ticks. It should then assert that the loaded value, for example nudUaZero2, survives and is not overwritten by the device's value.